The user editor page in the initial setup wizard has no test coverage. Nothing currently checks that it writes the entered data back to the user only when the input is valid. A regression could let the wizard save an account with a blank login or with passwords that don't match, or it could drop the full name, e-mail or enabled flag. I want a test that exercises the editor through its view and confirms three things: it rejects bad input, it copies the fields correctly on a valid apply, and it signals the apply exactly once.

The shell tests already cover several detail views, such as schedules, recording profiles and storage. The user editor from the initial setup wizard has no coverage. It is a UserEditorViewModel bound to a UserEditorView and exposes an ApplyCommand and an Applied event. All I need from the test file is a using for the wizard's Users namespace and one new fact. I'm building it in the style the neighbouring tests probably use: create a Form, dock the view inside it, show it and pump messages. That way the view's bindings are live, which a bare view model test would not exercise.

The test should pin the visible rules. A user with Id -1 should be treated as new and in set-password mode. The login should mirror the full name until the user types one. Apply should do nothing when the login is only whitespace, even if the passwords match. Apply should also do nothing when the login is valid but the second password differs. On the valid apply, Applied should fire once, and after that User.Title should hold the login, not the full name. FullName, EMail, Enabled and Password should also be copied. I count Applied with a counter rather than a flag because "exactly once" is the part that matters.

For the edge cases: I'm assuming whitespace counts as an empty login, which is worth confirming against the validation. Setting the login to a blank value also stops it from following the name, so I reset the login explicitly before the valid apply. The asserts on the user object sit after the form is disposed. That checks the data survives the view being torn down, and it doesn't depend on the view committing anything on close.